The App form no longer builds cleanly because several of its pages and helpers are defined more than once across its partial class files. The Kategori KDV ayarları page is one of them. Each page should exist exactly once, so the project compiles and every menu entry opens one predictable version. Users should still be able to list, add, edit and remove category VAT defaults, and reach the KDV change history from that page.

In this file, VatCategoryPage builds the "Kategori KDV ayarları" page. It fills a table from data.VatCategoryDefaults ordered by Category. An add/edit dialog saves through data.SetVatCategoryDefault; in edit mode the category is read-only, and in add mode the rate defaults to 20. The remove button confirms through ConfirmProductDelete before calling data.RemoveVatCategoryDefault, and a last button opens VatHistoryPage. Another file of the same partial App class probably declares VatCategoryPage with the same signature, and C# refuses duplicate members across partial declarations. That fits the rest of this cleanup, which drops a second EDeliveryServerPage, a second App constructor and a second FitElectronicEditor from other partial files.

I drop this copy rather than rename it or pick between the two at runtime. Two near-identical pages would drift apart, and callers only ever need one. Before I delete it, I need to confirm that the surviving definition covers the same behaviour: the read-only category on edit, the 20% default, the confirmation before removal, and the link to VatHistoryPage. VatHistoryPage stays in this file, so it must remain reachable from whichever page is kept. I also need to confirm that every caller of VatCategoryPage resolves to the remaining method. A check should pin down that the project compiles and that the menu opens the category page. It should also show that add, edit and remove still work against data.VatCategoryDefaults and that the history button still opens the KDV history.